Two things in the scenes built for the headless player are off. The Tank_APC target's kinematic body is too narrow along one axis, so shots that should hit it pass by. The player craft's Rigidbody keeps spinning after a turn or knock because nothing slows its rotation. Both should behave like the game.

The scene setup builds the APC with Target and then Kinematic(apc, new Vector3(6, 5, 12)). The first component is the box's width, and 6 makes the vehicle too slim, so projectiles aimed at it can slip past the sides. I'm widening that component to 10 and leaving the height and length alone. That way the APC's hit area matches its visible size without reaching into nearby targets. Whether 10 is still clear of its neighbours needs a check against the other targets' positions.

For the player craft, the Rigidbody is created with mass 1000 and no angular drag set. Any torque from a collision or from steering keeps rotating it. Setting angularDrag to 1 damps that, and I'd rather do it here than clamp rotation in Movement. Tests should pin down that the APC takes hits at its flanks and that the craft settles after being spun.